The purchase order, count sheet and sales order screens each carry their own copy of the "preview, print or export a document" steps, and the copies have drifted. They differ in when the preview window is created, how the status bar is finished, and what usage statistics record. All three should behave the same way, from one shared place in the base.

Today each screen prepares the document with PreparePrintedDocument, creates an FmBasePrintPreview, shows it only for Preview, loads the document under a file name, and then calls SaveDoc for Export or PrintDoc for Print. It then ends the progress bar and queues a usage action. The copies drift in several ways. The purchase and sales orders create the preview before preparing, so they have to Dispose it when preparing fails. The sales order ends the bar with Success where the others use Confirmed. The count sheet casts ParentForm without a null check and sends no document name to the UsageTracker.

I will add one protected method to the base class. It takes the action, the display name, the file name, the document, and the tracker module and entity. It prepares the document into the base's prtGenericDoc before it creates any preview, so a failed preparation leaves nothing to dispose. Each caller keeps its own file-name format and its StartProgressBar call. Some results change: every screen now ends with Confirmed and guards ParentForm, the count sheet reports "Count Sheet" as the tracked name, and the explicit Hide on the purchase order goes away. Tests should check that a failed preparation produces no form, status update or tracker entry. They should also check that only Preview shows the window, and that Export maps to SaveDoc and the Export action while Print maps to PrintDoc and the Print action.